In the canned watch-list JSON generator, the number written to "abnormalCount" is held in a local named activeNotifications. The name suggests notifications, not abnormal details. It reads like it feeds the notification fields. Rename the local so it matches the value it produces. Output must not change.

The generator counts the list's details whose Conditions is non-blank and is not exactly "n/a", and it writes that count into "abnormalCount". The comparison is case-sensitive, so "N/A" still counts, as the comment already says. The local is called activeNotifications, but the same JSON object also carries "activeCustomNotificationCount" and "activeCount", which are hard-coded as 3 and 2. So the name invites confusion about which field it feeds. I am naming it abnormalCount after the key it fills. I considered a broader cleanup, such as deriving the hard-coded counts too, but that would change the canned output. This is meant to be a naming fix only.

Nothing about the predicate, the JSON shape or the other fields changes. The same kind of rename happens elsewhere; for example, a count of switch options becomes optionCount. A test, if any exists, should pin that the generated JSON is unchanged. That includes "n/a" versus "N/A" details and blank Conditions.